An item that drops with its centre right at the ground's top surface, so it sits half inside the ground, stays embedded. It should be pushed up so it rests on the surface. Otherwise dropped items look sunk into the floor and can be hard to see or pick up.

When ExtraFunctions.DropItem spawns an item, it probably places the object's centre at the given position and relies on the physics step to sort out contact. If that position lies on the ground's top edge, the item's collider starts half overlapping the ground collider. With no upward toss to lift it out, depenetration apparently does not bring it fully onto the surface. So the fix probably belongs in the drop or item-settling code, which has to make sure the item's collider bottom ends up at the surface. That is better than nudging spawn positions at each call site, because every caller of DropItem would otherwise need to know the item's size. I still need to check how items get their starting velocity, because a real drop usually tosses them upward.

The test pins this down in the Game scene. It reads the Ground collider's bounds.max.y, drops a Knife at x 5 exactly at that height, and zeroes its Rigidbody2D velocity so the toss cannot hide the overlap. After two seconds of play, the knife's collider bounds.min.y must lie within 0.02 of the ground top. That tolerance catches both sinking and floating.